When a program's first TeslaSuit general call adds, removes or clears a callback, that call runs against an unloaded plugin, so the plugin handle is still zero. A master multiplier callback added this way never hears updates. Remove and clear have the same flaw when they come first. These three calls should behave like every other member of the general API and make sure the plugin is loaded before they act. Callbacks then work no matter what order a program uses. A test should cover each case.

Every other public member of TeslaSuitGeneral, for example ServiceStop and ServiceRestart, calls GetPlugin first and then passes self to the native function. AddCallback, RemoveCallback and ClearCallbacks skip that step, and their doc comments even admit it. If one of them is the first call, self is still IntPtr.Zero. The native add, remove or clear then runs against a null handle. A callback registered this way is probably attached to nothing, so a later UpdateMasterMul never reaches it.

The fix is to call GetPlugin at the start of all three methods, the same way the rest of the class does. I won't push the job onto callers or document a required call order, because the class already loads the plugin lazily per member. In AddCallback I put GetPlugin before the null check on func, so even a null delegate loads the plugin. That matches the others, where loading happens unconditionally. The GCHandle behaviour stays as it is: the handle is freed only when registration fails, and remove and clear still never free handles. The doc comments lose their remarks about skipping GetPlugin and keep the notes about GCHandles.

The test needs to reset the lazy state between steps. It uses reflection to set the private static fields loaded back to false and self back to IntPtr.Zero. It then checks three things. First, AddCallback as the first call, followed by SubMasterMultiplierUpdate and UpdateMasterMul, delivers the frequency 40 exactly once. Second, RemoveCallback as the first call after a reset returns true. Third, ClearCallbacks as the first call after a reset really clears the list, so a later update with frequency 50 is not heard and the list still holds a single entry.